Two list screens show stale or wrong lookup data. In 职员资料管理, an employee's department name seems to be fixed at whatever it was when first looked up: after a department is renamed, searching the employee list again can still show the old name. In the product BOM list, an assembly can show a 规格 value that belongs to one of its parts rather than to the assembly's own product. Both lists should show each row's own, current data: the department's name as it is now, and the assembly product's own spec, which may be empty.

The employee list fills in DeptName for each INFO_Employee row by looking up the department through DepartID. The suspected cause of the stale name is that this looked-up value ends up in the stored employee record instead of being worked out fresh on each search. If it is written back, or cached on the shared instance the store holds, a later rename through an "Update" save of INFO_Department never reaches the list. I want the lookup to fill only the rows the list displays and leave the stored employee untouched. Caching the name more carefully, or refreshing it when a department is saved, would just move the staleness somewhere else. I still need to check where the list builds its rows and whether the server returns the stored objects by reference.

The BOM list has a similar lookup slip. INFO_ProductForBOM rows carry a Spec, and an assembly appears to pick up the 规格 of a part in its BOM rather than that of its own ProductID. The row's product fields, name and spec, should come from the assembly's own product. The existing BOM test gives no product a spec, so a wrong source never shows up. I will give only the part "零件" a spec of "10cm" and leave both assemblies without one. Then any leak of the part's spec into an assembly row shows up as a non-null Spec.

For the tests, the employee case needs a unique tag so parallel or repeated runs do not collide. It creates a department named 旧部+tag and an employee in it, then searches by employee name. The first search must show 旧部+tag. After the department is saved again as 新部+tag with the same DeptID, a second search from the same open list must show 新部+tag. Reusing the open list matters, because a fresh form might hide a value cached in the list. The BOM case adds the spec to the existing fixture and asserts that every listed assembly row has a null Spec, beside the existing name check.

Other list screens probably share the same lookup path, so that code needs a look to see whether the fix belongs in a shared helper or only in these two lists. Other tests in the project are also being tightened around reports and lists, but these two assertions are the ones that pin down this behaviour.